The demo-version date restriction on posting invoices is copied into two invoice forms. It should live in one shared place so that every invoice form enforces it the same way, and so future invoice forms get it without copying the code again.

Today the base `CheckFactuurVelden` in the abstract invoice form simply returns true. Two derived forms each override it and open with the same demo block, word for word, before running their own checks. That block shows the "Demoversie" error and refuses. Any other subclass probably never gets the restriction unless someone remembers to copy it. I want to move the block into the base method. Each of the two overrides then calls `base.CheckFactuurVelden()` first and returns false if it fails. Their own missing-date messages, "Geen datum ingevoerd" and "Geen factuurdatum ingevoerd", stay as they are.

The order is kept: in demo mode a null date still shows the demo message rather than the missing-date one, as it does today. Outside demo mode the base still returns true. Any other subclass that overrides this method without calling base would still skip the check, so those need a look. A test should confirm that both forms block a date outside the demo period with the same message, and that behaviour outside demo mode does not change.